Across the report view holders, the parameter of ConfigureViewHolder is called `obj`, which says nothing about what it holds. It should read as the report field being bound, so the binding code and its comments about recycled holders are easier to follow.

Today the checkbox holder's ConfigureViewHolder takes a ReportFieldDto named `obj`. When `_control` already exists, it passes that value to `_control.Update` and returns. On the first bind it builds a CheckboxControl from `ItemView.Context` and the value, then adds it to `_llPlaceholder`. The comments already describe this in terms of "the first field bound to it", so `obj` works against them. I'll rename the parameter to `field` in the signature, the Update call and the constructor call. The name matches the comments and the ReportFieldDto type.

This is a rename only. The branching, the single AddView and the odd indentation of that line stay as they are. The sibling holders (OTP, title, time, drop-down, date, date range, text, numbered list, check box list, radio list, drop-down with options) use the same pattern. I'll rename them together so they stay consistent. I should check whether any remaining holders still use `obj`. No behaviour changes, so no new test is needed. Existing tests should build and pass unchanged.